The ExtendButtonBorderVisibility pass-through property sits apart from the other control-bar extend-button properties, after MonitorButtonVisible and its doc comment. That makes the forwarding block harder to scan. It should sit next to ExtendButtonVisible, with no change in behaviour.

In this view model, most control-bar properties are one-line forwards to CBVM: the images, ExtendButtonVisible and ExtendButtonBorderVisibility. MonitorButtonVisible is different. It is computed from MainVM.UserPreferences.AudioOnly and carries a summary comment saying screen recording is not offered for audio-only recordings. Because ExtendButtonBorderVisibility comes right after that comment, a reader could take it as part of the audio-only explanation, and the two extend-button properties end up apart. I am moving the border property up to sit directly below ExtendButtonVisible, so the comment clearly covers only MonitorButtonVisible.

This is a pure reordering. The name, type and getter stay the same, so bindings and property-change notifications are unaffected, and no test change is needed. I am not adding a wrapper or renaming anything, because that would touch XAML bindings for no gain. Nothing else in this file needs to change with it.